In the item count memo grid, every line looks the same whatever its state. A counter cannot see at a glance which lines need a recount because the item moved after it was counted, or which lines are already counted. The only colouring today is on the difference cells. Lines whose item moved after the count should stand out clearly, and counted lines should take a light tint. The tints must stay readable under the workspace theme.

The grid already colours the difference figures in its cell-style handling: firebrick when the value is negative, sea green when it is positive. Nothing styles the whole row. I'll handle GridView1's RowStyle and read the data row with the existing Dec helper. If MovementAfterCount is non-zero, the row gets a LemonChiffon back colour. Otherwise, if JardDone equals 1, it gets Honeydew. Any other row returns without touching the appearance, so its default look is kept. The recount case is checked first on purpose: a counted line that moved later still needs a recount, and that warning must win over the "done" tint.

I return early for negative row handles, which are group and filter rows, and for null rows. I also skip deleted rows, because reading a column from a DataRow in the Deleted state throws. After setting a tint, I pass the appearance to VelratoWorkspaceThemeHelper.ApplySemanticAppearance. That should probably adjust the text colour so the pale backgrounds stay legible on dark skins. The FrmQaidHaraka row style sets BackColor2 directly, so it is no model for that. Only the header comment in this file needs a small update. A test should check that a moved-and-counted row gets LemonChiffon, a counted row gets Honeydew, an uncounted row is left unstyled, and a deleted row does not throw.